Two things go wrong with replays. First, a replay of a won game whose four runs mix colours cannot stack those runs, because the replay table still demands matching colours the way HighScore does. The replay then stalls before reaching the results screen, which matters most for TimeAttack games, where mixed runs are legal. Replays should rebuild whatever runs the original game built. Second, after losing a match against a friend's replay, the daily board should record the score shown on the result screen, and that friend should not be offered as a match again.

`GameWorld.IsWrongPlacement` relaxes the colour rule only for TimeAttack and Mission; every other type, Replay included, also needs the same colour. A replay only re-performs moves that the original game already accepted. So when the original was TimeAttack, or had runs of alternating suits, the replayed moves are refused, the stacks never complete, and the result screen never comes. The fix is to add Replay to the types that need only a number one lower. I considered making the rule follow the league the replay came from. It is simpler and at least as faithful to trust the recorded moves whatever their colours, since the game that produced them already checked them. `TableRuleTests` currently lists Replay as a colour-rule type, so it has to change to expect that only HighScore checks colour.

In the losing branch of the match flow in `ResultUI`, the score goes straight to `OnPlayScoreRecord` with an empty name. The start and level bonuses that the Exp step reports on a win are probably never applied to the result score there. If so, the label and the recorded entry lack them. Before recording, I'll call `Score.self.SetResultScore(this.addScore + this.addScoreByLevel)`, which grants no experience, and extend the comment to say so. The branch still ends at `ResultState.End`, and it still covers both a missing `dataInfo` and an opponent score greater than or equal to ours.

The existing lobby test uses the coin medal and accepts either a win or a loss, so it pins nothing about losing. I'll switch it to the gold medal, because its stars put the opponent above what the same game scores without them, and then assert `MatchLoseText`. After leaving the result screen, the daily board should show 민준 with the same `ResultScoreLabel` text. Reopening 서연's row should show `MatchNameLabel` but no `OnMatchStartBtnClick`.

For the colour rule, a test needs a won game whose runs mix colours. A helper on `Play` can build the deal and moves for that and send them through `RequestReplaySave` after a real win, reusing that score. The order of cards alternates between paired suits on each rank, and a king goes on column 0. Each move lays a card on column 0 and reveals it unless it is an ace. The deal indexing has to match how the columns are dealt from the stock's end. I'll run this for both the TimeAttack and HighScore leagues. Each run should end with all four stacks at 13 cards, shown as "KS x13 | KH x13 | KD x13 | KC x13", and then reach `ResultScoreLabel`.